In the loop that attaches knowledge to host agents, the cached host is called `firstHost`. It keeps that name after it has been switched to whichever agent the current row belongs to, so the name misleads anyone reading or maintaining the save-loading code. The variable should be renamed to describe what it actually holds, with no change in behaviour.

Before the loop, the code sets the variable to the first entry of `crewLookup`. Then, for each row of `vw_session_agents_knowledge`, it replaces it with `crewLookup[agentRef]` whenever the row's agent differs from the cached one. After that it creates an `AlienAgentMirror` if `Knowledge` is null, registers it in `km.HostAgentIndividuals`, and calls `SetKnown(null, prop)`. After the first switch the value is no longer the first host, so `firstHost` is wrong. I'll call it `currentHost`, because it is the host for the rows being processed now. That matches the `currLoc` pattern used by the location cache loops elsewhere in this class.

This is a pure rename. Every use inside the loop has to change: the dbRef comparison, the reassignment, the null check, the mirror construction and the dictionary add, and the SetKnown call. The logic stays the same. That includes the dependence on rows being grouped by agent and the `First()` call on `crewLookup`. A test only needs to confirm that loaded knowledge mirrors come out the same as before.